Double-click detection on this custom clickable control is wrong. Two clicks several seconds apart still count as a double click, and on machines that have run for a long time double clicks are never recognised. It should follow the system double-click time regardless of uptime.

OnClick takes Environment.TickCount, which is in milliseconds, and divides the gap since the previous click by 10. It then compares that against doubleClickTime, so the comparison works in tens of milliseconds. The field, however, is loaded straight from SystemInformation.DoubleClickTime, which is in milliseconds. That makes the accepted window ten times the system setting, which explains the far-apart clicks being paired. I'd rather scale the field once at initialisation, to tens of milliseconds as the existing comment describes, than rewrite the arithmetic inside OnClick.

The second problem is the pending-click test, lastTickCount > 0. TickCount goes negative once uptime passes the int range, so a real first click is then treated as "no click waiting" and no partner is ever found. Zero is the documented sentinel, so the test should be != 0. The subtraction still gives the right gap across the wrap because int arithmetic is unchecked. In the very rare case that TickCount is exactly 0, one click is lost, which is acceptable.

A test should check three cases: clicks just inside and just outside the system interval, and a first click taken while TickCount is negative.